The end-to-end FDM test that runs a job through Compose FDM Print Job and Validate FDM Print only covers one layer at Z 0.2. In that test a perimeter and an infill toolpath are composed into a G-code stream and validated. Real prints stack layers, and nothing checks how the composer handles toolpaths at different heights. The test should also cover a second layer at Z 0.4, built from the same rectangle. It should confirm that both layers get into the output in order. It should confirm that extrusion stays cumulative across them. The toolpath count and validation should still come out right.

Right now the test places a stream setter, one FDM Perimeters and one FDM Infill on the Rect boundary at Z 0.2, then Compose and Validate. It reads compose from Placed[3] and validate from Placed[4]. It checks the G-code header, a known first move at Z0.20 and the M84 footer. It also checks that the TP text has exactly 2·4+10 E values and that they strictly increase. The last E value must match the perimeter and infill lengths times width times 0.2 mm over the filament cross-section. The summary must say "Toolpaths Generated: 12". All of this only ever sees one height, so a composer that reset E per layer, or reordered layers, would still pass.

I'll add a second perimeter and infill pair whose boundary is Rect with ",0.2" replaced by ",0.4". That reuses the same geometry lifted one layer, so the lengths stay identical and the expected numbers just double. Building a separate rectangle string is an option, but it risks the two drifting apart. Both new outputs (@4.P, @5.I) get wired into Compose and Validate after the first layer's. That pushes compose to Placed[5] and validate to Placed[6].

The fixed E count of 18 no longer holds, and spelling out 36 says less than a per-layer check does. So I'll drop that count and instead count "G1 X" lines in TP that contain Z0.20 and Z0.40, expecting 18 each. I'll also assert that the last Z0.20 move comes before the first Z0.40 move, so the layers aren't interleaved. One edge case: the Replace only works if Rect's points contain ",0.2" as their Z, and nothing else in the string does. I should check Rect's definition before relying on that.

The strictly-increasing E check stays as it is. It now also guards against E restarting at the second layer. The final E expectation becomes twice the single-layer value, still compared to 1 decimal place, and I'll update the comment to say "two layers". The toolpath summary goes from 12 to 24. The header and first-move assertions are unchanged, since the first layer is still emitted first. Validation must still pass with the 200 mm build volume and report the remark "FDM validation passed."